The arrowhead of the generated arrow mesh has no visible cone: only the shaft renders, and the head is a nearly invisible fan at the tip. The head should appear as a proper cone that tapers from its base ring to the tip.

At present the mesh builder tubes the shaft rings together with Tube(sA, sB). It then adds a head base ring at the shaft's end depth with radius headR and no cap, and a tip ring at shaft + head with radius 0.001 and a cap. Nothing joins those two rings. The comment claims the cap fan forms the cone's side, but that fan lies on a ring of almost zero radius, so it covers nearly no area and the head never shows up.

The fix is to connect the head base ring to the tip ring with the same Tube helper the shaft uses. That reuses its winding, so the cone faces the same way as the shaft. I index the head base ring as sB + seg, continuing the per-ring offset of seg. I take the tip ring as the next seg vertices after it. That holds only if Ring places any cap centre vertex after the ring vertices, and I still need to confirm that in Ring. I am keeping the 0.001 tip radius so the last quad band does not become degenerate triangles. The head base ring still has no cap, so the back of the cone stays open; that is a separate question. A test should check that the triangle count grows by one tube's worth, and that the cone's normals point outward and agree with the shaft's.